The dashboard view model still imports the old `BrareVan.LorbeRel.DarkWebMonitor.ViewModels.Dashboard` namespace, which no longer matches where the dark web monitor dashboard view models live. It also imports their new namespace a second time. The file should build against the relocated namespace, with one clean import.

The file in `LorbeRel.Application.ViewModels.Dashboard` imports `BrareVan.LorbeRel.DarkWebMonitor.ViewModels.Dashboard` near the top. Further down, it already imports `LorbeRel.Application.ViewModels.UcpDarkWebMonitor.Dashboard`. The dark web monitor dashboard types are probably moving into the application project under that `UcpDarkWebMonitor` namespace. If so, the old BrareVan import either stops resolving or becomes redundant and could cause ambiguous type references. Other files in the same effort are also repointed, for example the threat protection initiator models now come from `Abstractions.Models.Initiator` and `ICyberSecHostsProvider` is aliased from `LorbeRel.Core`.

Adding a third using is the wrong approach, and so is leaving the duplicate where it is. I'll put the new namespace in the old import's slot and drop the later copy, so it sits with the other project imports. I still need to check that nothing in this file relies on a type that exists only in the old namespace. A build is the real test: it should compile with no unresolved or ambiguous dashboard types.